Repairing a damaged Excel file reports success as soon as the unpacked package has sheet files, even when rebuilding or saving the workbook then fails. The failure is silently swallowed, and the spreadsheet application can be left running in the background after every repair. The rebuilt content-types list is also unreliable. One .xml file in a media, ActiveX or similar folder stops the scan of that folder's other files, so they get no Default entry. Extensions in upper case, such as "image1.PNG", are also not recognised. A failed repair should be reported as a failure, no spreadsheet process should be left behind, and every part should get a correct content type.

In the sheet-rebuild path, `boolSuccessfulrepair` becomes true the moment `Directory.GetFiles(strSheetDataPath)` returns anything. The later catch around the workbook rebuild and save is empty, so the flag stays true whatever happens. The caller then treats a broken rebuild as a good repair. I want the catch to clear the flag. I am keeping the existing try/catch shape and not adding new error reporting, so the return value becomes honest with the least disruption.

The finally block releases the COM references for `objExcelApplication` and `objWorkBook`. It never calls `Quit`, so the application object was created but never told to exit, and it probably lingers as a separate process. I'll call `Quit()` on the application before releasing it, inside the existing null check, so this also happens when an exception occurred. If `Quit` itself throws, the release calls after it in the finally block would be skipped. That still needs a look, but it is no worse than leaking the process outright.

In the content-types scan, a file whose name contains ".xml" hits a `break`. That ends the loop over the rest of that directory's files, not just that file, although subfolders are still visited. It should be a `continue`, matching how oleObject files are already skipped. The extension is also kept in its original case. The matching writer probably compares against lower-case extensions, so "PNG" gets no content type, and lower-casing it fixes that. The same scan exists in the Word and PowerPoint writers and gets the same two fixes there.

Tests should check four things. A repair whose save throws must return false. No spreadsheet process may remain after a repair, whether it succeeds or fails. A folder where an .xml file sorts before image files must still produce Default entries for those images. An upper-case extension must get the same content type as its lower-case form.